When two callers wait on the same job's layout fetch, or on the same layout discard, only the most recent caller's callback survives. The first waiter's callback is never called, and the later one runs twice, once from each wait. This loses completions and double-fires others on the UI side. Every waiter should have its own callback called exactly once when the fetch or discard it waited on finishes. Also, when a layout fetch times out, anything still queued for that process should be dropped so that stale requests are not acted on afterwards.

Today `WaitGetLayout` and `WaitDeleteLayout` start a background thread and pass it only `ImpositionProcess.Current`. The thread polls the process item's state in 100 ms sleeps. When it is done, it posts a static delegate to the UI dispatcher: `GetCallbackDelegate` (bound to `GetCallBackStart`) for the fetch and `callbackDelegate` (bound to `DeletedCallBackStart`) for the discard. Those static entry points can only reach one stored callback. The doc comment says so directly: a second waiter overwrites the first's callback, and both threads then call the later one. The thread never knows which caller started it, so that is the root cause.

The simplest fix is to carry the callback with the thread. `ParameterizedThreadStart` already takes an object, so I can pass a `Tuple<ImpositionProcItem, Action<bool>>` built from `ImpositionProcess.Current` and the caller's `callback`. Each thread unpacks it, polls `Item1` as before, and dispatches `Item2` with `true` through `view.Dispatcher.BeginInvoke`. That gives a one-to-one pairing between waiter and callback with no shared slot at all. I considered turning the single stored callback into a list that the static `*CallBackStart` methods drain. That would still need locking and care about ordering between threads, and the per-thread handoff avoids all of it.

There is one thing I need to confirm. I am assuming `true` is the value the static start methods passed on this path. I still need to read `GetCallBackStart` and `DeletedCallBackStart` and check that. Whatever they did besides calling the stored callback, such as clearing state or logging, will no longer run from these threads. I also need to see whether the stored-callback assignment in the `Wait*` methods is still used by other paths. The static delegates stay declared. If nothing else uses them afterwards, they become dead and I may remove them later.

The doc comments need updating. `WaitGetLayout`'s comment should say each waiter's callback goes to its own wait thread and is called once. `WaitDeleteLayout`'s comment refers back to it as "same single-callback and same-job rules", so the "single-callback" wording there has to go too.

Separately, in the timeout branch of the fetch, the code sets `IsTimeOut = true` and removes the `GetImpositionLayoutProgress` handler, but it leaves `RequestStack` as it was. The comment notes that `IsTimeOut` is never cleared in this class, so the process item stays in a timed-out state. Leaving pending requests in `RequestStack` probably lets them be picked up later against a layout that never arrived. I will set `ImpositionProcess.Current.RequestStack = null` right after flagging the timeout. Any reader of `RequestStack` elsewhere should be checked to make sure it tolerates null rather than an empty collection.

For tests, the key case is two waiters on the same job with distinct callbacks. Each should fire exactly once, and neither should fire twice. The same check applies to the discard wait. Both need the dispatcher pumped so the posted calls run. Another test should force a fetch timeout and assert that `RequestStack` is null afterwards and that waiting threads are released.